The text snapshot of visible sprites does more work than it needs to. For every row it rescans the whole cell list to find the same lowest and leftmost positions. The printed grid must stay exactly the same, including when no sprites are in view, while the repeated work on those fixed bounds goes away.

The cell list is built once, but the row loop still asks LINQ about it over and over. The loop test checks `cells.Count > 0` and calls `cells.Min(s => s.y)` on every pass. Inside the loop each row also calls `cells.Min(s => s.x)` twice to build the `Enumerable.Range`. None of these values change between rows, so each call is a full pass over the list with no new result. The `cells.Count > 0` guard is there mainly so those `Min` calls never run on an empty list.

I plan to compute `left` and `bottom` once, before the loop. Each falls back to 0 when the list is empty. To keep the empty case safe without a per-pass guard, I start `y` at -1 when there are no cells. Since -1 is below `bottom` (0), the loop never runs, which matches today's empty output.

`cells.Max(s => s.x)` and the per-cell `Where` scan stay inside the loop. So the row building is still quadratic-ish, and this change only removes the repeated bounds lookups. A test should compare the output text before and after for a normal layout, a single sprite, and no sprites in view.